Camera bounds in a level go wrong when screens are missing at the edges. The minimum X/Y bound is set from a screen row/column index rather than from world units. Also, the screen search along one axis keeps scanning the other axis. Bounds should line up with real screen positions so scrolling stops at the correct edge.

In the bounds calculation, once I find the smallest occupied row index `minLi` or column index `minCo`, I turn it into `newMinBoundY` or `newMinBoundX` by multiplying by 1.0f only. So the bound is a grid index, not a world coordinate. It is compared against `_minBounds`, which sits in world space. That means the clamp hardly ever takes effect, or clamps at nearly zero. The fix is to scale by `FullScreenH` for Y and `FullScreenW` for X, since one grid cell is one full screen. The max-bound branches sit between them and I should probably check those use the same scaling.

In the neighbour-screen search, the nested loops walk `i` and `j` using `_dirx` and `_diry`. When one direction is zero, the search should stay on that axis. Instead, the loop for that axis keeps stepping through other cells. I add a break after the first iteration of the inner loop when `_dirx == 0`, and of the outer loop when `_diry == 0`, which keeps the search to a straight line. A test should check two things. First, a grid with a leading empty row gives a min Y bound of exactly `FullScreenH`. Second, a purely vertical search never returns a screen from another column.